The camera timing metrics are recorded from several threads at once, but only the dictionaries that hold them are thread-safe. Each metric's list of times is a plain list, so adding a time on one thread while another thread reads, averages, copies a range of or clears that metric can lose entries, corrupt the list or throw. Recording and reading both key metrics and custom metrics should work reliably while other threads are doing the same. Results and edge-case behaviour should not otherwise change, so callers see the same values as before.

Right now `keyMetrics` and `customMetrics` are `ConcurrentDictionary` instances, but the values are ordinary `List<double>` objects, and the doc comment says plainly that adding and reading on different threads share one list. The dictionary guards lookups, not the lists themselves. `AddTimeToCustomMetric` and the key-metric add path call `Add` on the shared list. `GetKeyMetric` calls `ToList`, the range methods call `GetRange`, the averages enumerate the list, and the reset loop calls `Clear`. None of these is synchronised, so any of them can run during another thread's `Add` or `Clear`.

Concretely, two concurrent `Add` calls can both write into the same slot or race on a resize, so a value is lost. An enumeration during an `Add` can throw because the collection was modified. There are also check-then-act gaps. `AddTimeToCustomMetric` checks `ContainsKey` and then indexes, which is two separate lookups. `GetCustomMetricAverage` checks `ds.Count == 0` and then calls `Average`, so a `Clear` between the two makes `Average` throw on an empty sequence. `GetKeyMetricAverageRange` has the same count-then-`GetRange` gap.

I'll lock on each list instance for every access: add, copy, range, average and clear. Another option is one global lock, but that would make unrelated metrics block each other, and per-list locking is simple because the lists already live as long as their dictionary entries. Swapping the lists for a concurrent collection would change the `List<double>` type that `GetCustomMetric` and the range methods return, and ordered `GetRange` from the start is awkward on those collections. Keeping the lists and locking them leaves every signature alone. I'll update the field's doc comment to match. For `AddTimeToCustomMetric` I'll use `TryGetValue`, so the lookup and the reference come from one call before locking. For the custom average, the empty check moves inside the lock so it and `Average` see the same state.

Behaviour should otherwise stay the same. A limit larger than the count is still clamped, so a limit of 10 on 4 values still gives 4. A negative limit still makes `GetRange` throw, now from inside the lock, which releases it normally. An empty or missing custom metric still averages to 0. Custom values still go in unrounded, and key metric values are still rounded to two decimals before the locked add. Indexing `keyMetrics[key]` twice in the add and `GetKeyMetric` paths looks acceptable, because the dictionary is filled with every `KeyMetric` value at startup. It is probably never removed from, but I should confirm that.

One gap remains. `GetCustomMetric` appears to hand back the stored list itself rather than a copy, since the key-metric getter's comment contrasts the two. Any caller that enumerates that list directly does so outside my lock. I'll check its callers, and also any code that creates, removes or clears custom metrics, because those paths need the same locking and are not covered by these edits.

A test should start many threads that each add a known number of values to one key metric and one custom metric, then assert that the final counts equal the total. A second test should keep averaging, copying and taking ranges on one thread while another thread adds and clears, and assert that nothing throws. The existing edge cases are worth pinning as well: limit larger than the count, empty average returning 0, and a negative limit still throwing.